The camera configuration panel and several other partial panel classes (the widefield image module and the XY scan module among them) declare their control and state fields in more than one part of the same class. This blocks the build, or will once the parts are compiled together. Each field and constant should be declared exactly once per class, so the panels compile cleanly and anyone editing them knows where a member lives. The names, types, access levels and constant values must not change.

In this part of ConfigModuleCamera, the part that holds CreateGammaControls, a block at the top declares two private constants. GAIN_CALIBRATION_EMSTEPSIZE is 50 and GAIN_CALIBRATION_ROI is 20. The block also declares a long list of protected controls: the colour mode, mount, histogram, hot spot and dual light mode panels, the gamma track bar and labels, the reset and factory default buttons, the hot spot track bars and text boxes, and the high and low light radio buttons. It ends with private state: m_fGammaFactor, m_bCanDoDualLightMode, m_ExposureTimeUnitFactor and m_bExposureValid. The class is partial. If another part also declares these members, probably a designer-style part, the compiler rejects them as duplicate definitions. CreateGammaControls still assigns m_PanelHistogram right below, so the fields clearly have to exist somewhere in the class.

I am deleting this block rather than the other copies. That keeps the member declarations together in one place and leaves this part with only behaviour. Before I delete it I still need to check the other part. It must declare every one of these names with the same type and the same access level: protected for the controls, private for the state. Both constants must keep their values, 50 and 20, because calibration code probably depends on them. A private field that exists only here would vanish without a duplicate error, so it would fail as a missing member.

ModuleImageWF and ModuleXYScan get the same cleanup. Their field blocks go, and so do the using directives that become unused. ModuleImageWF also switches its light mode tags to the eIL_ names of EMicroscopeLightModes. A test should confirm that the whole project compiles, and that opening the camera configuration builds the gamma, hot spot and dual light controls with the same defaults as before.